The pointer context view does not follow the thing it belongs to. While an entity or a field of influence is being moved, the view should stay just above that world position on screen, so players can see the context next to what they are placing.

Right now UIView_PointerContext has no position handler. The subscription to ingameUIService.GetFieldOfInfluencePositionObservable() needs an Action<Vector3> to call with each new world position, and that callback does not exist yet. I'll add UpdatePosition(Vector3) and have it map the world point through GentlyUI.UIManager.UICamera.WorldToViewportPoint. Both anchorMin and anchorMax go to that viewport point, and anchoredPosition becomes (0, yOffset) so the view sits above the point. WorldUI.UpdateWorldUI places its markers the same way when it isn't using real world positions.

I anchor to a viewport point instead of converting to screen space and then to local space. That way the result holds for any canvas scale and resolution, and I don't need to reach the parent rect at all. Unlike WorldUI, I don't hide the view when the point is behind the camera (z ≤ 0). I should still check how the view behaves when the camera is rotated. A test should pin down that the anchors equal the viewport point and that the offset is applied vertically.